When exporting visualization styles to an archive, a style referenced by several visual managers gets listed more than once. Also, when the export fails partway, the temporary working folder stays behind on disk. Each style should be archived once, and failed exports should clean up.

While collecting styles, the loop looks up each visual manager's VisualizationStyle through Repository.Singleton.FindStyle. For every non-null result it adds style.Identification.DisplayName to lstArchiveItemIds, with no check for whether that name is already in the list. Two managers that share a style therefore put the same display name in the list twice. That probably leads to the style being written twice or clashing inside the zip. The fix is to skip the add when lstArchiveItemIds already contains the name. A set would also work, but keeping the list is the smaller change.

The archiving block already has a finally. When an exception escapes, though, stTempFolder is left in place. I'll add a catch that deletes stTempFolder recursively and then rethrows, so callers still see the original error. I still need to check whether the finally or the success path touches stTempFolder after this delete. Tests should cover two managers sharing one style, which must yield a single entry, and a forced failure, which must remove the temporary folder and let the exception propagate.